In AdsManager, showAd copies `this` into a local variable and calls its own helpers through that alias. The pointless indirection makes a short method harder to read. It should call its own methods directly and behave exactly as it does now.

Right now showAd stores `this` in a local adsManager and goes through it for getAdsShowingRate and chooseAdNetworkAndShowAd. The alias always points to the same instance, so it adds nothing but noise. It matches a pattern that turns up elsewhere: redundant `this` locals, casts to Component for transform and gameObject, and throwaway string ids in the Configuration setters. I'm cleaning these up across files, but here I'll only touch the alias. Dropping it and calling the instance methods directly is the simplest fix. Caching the rate in a local would be a separate behavioural choice, so I'm not doing it.

Behaviour must stay the same. If ads aren't removed, the occurrence counter goes up. An ad shows only when the rate is positive and the counter is a multiple of it, and the positive check still runs before the modulo. Calls still dispatch virtually to overrides. A test should pin down the rate-zero case and the every-Nth-call case.